When the screen aspect ratio differs from the reference ratio, the camera's adjusted field of view comes out wrong. This matters most at wide deviations, where framing drifts noticeably. The horizontal extent should match the reference layout exactly on any screen shape.

The component reads `m_camera.aspect` and divides it by `ReferenceAspectRatio` to get `mul`. It takes the tangent of the full `m_originalFov` in radians and divides that tangent by `mul`. It then converts back with `Mathf.Atan` and writes the result to `m_camera.fieldOfView`. The trouble is that Unity's `fieldOfView` is the full vertical angle, while the relation between vertical and horizontal extent goes through the tangent of the half-angle. Scaling tan(fov) instead of tan(fov/2) is only roughly right for small angles and gets worse as the FOV grows. Past 90 degrees the tangent of the full angle stops describing the extent at all.

The fix is to halve the angle before taking the tangent and double it after the arctangent. Everything else in the calculation stays as it is. When `mul` is 1 the result equals `m_originalFov`. The old formula also gave that, so it hid the bug at the reference aspect.

A test should pick a known original FOV and an aspect different from the reference. It should check that tan(result/2) * aspect equals tan(original/2) * ReferenceAspectRatio. It should also check that `mul` of 1 leaves the FOV unchanged.